When the bot takes a turn with no dice rolled yet, it only waits for the roll counter to change. Nothing ever rolls, because the server never rolls on its own. The bot stalls and reports that the first roll never arrived. It should make the turn's first roll itself, whenever the table allows it.

Right now OdigrajJedanPotez sees `sto.Kockice.BrojBacanja == 0`. It then calls SacekajBacanje with the current `StoStanje.BrojacMojihBacanja` and expects something else to bump the counter. The server doesn't roll for the player, so that wait can only time out. The bot logs "prvo bacanje nije stiglo" and gives up the turn. The fix is to roll from the bot. I capture the counter before rolling, so a fast DiceRolled can't slip in and change the baseline. Then, on the UI thread through `sto.NaUiNiti`, I check `sto.MozeBacati` and call `sto.Baci()` only when it is true.

If the table refuses the roll, I treat it the same as a missing roll and return false. Otherwise I wait on the saved counter. The roll goes through the table rather than Facade directly, so the real panel and a test table behave alike. A test should drive BotJezgro through a solo game to the end and confirm that every turn's first roll comes from the bot.